In the button-strip control, rebuilding the buttons for a new set of value pairs leaves the previous buttons in the panel, so old controls pile up and are never freed. Separately, selecting the previous value when the selected value has no button fails instead of being ignored.

When the items are rebuilt, the code clears the `buttons` collection, clears `pnlButtons.ColumnStyles` and resets `ColumnCount`. It never touches `pnlButtons.Controls`. The old buttons stay parented to the panel and undisposed, and the new ones are probably added alongside them, so controls and handles leak every time the pairs change. I'll remove each child from `pnlButtons.Controls` and dispose it, working from index 0 until the collection is empty. I'm not calling `Controls.Clear()` because it only detaches the controls and doesn't dispose them. I'm not looping over a snapshot either, since draining the head is simpler while the collection shrinks.

In the step-to-previous handler, `IndexOfKey` returns -1 when `selectedValue` isn't a key. The guard `index != 0` lets that through, and then `Values[-2]` throws. Changing it to `index > 0` handles both the first item and a missing key. Tests should cover rebuilding twice and checking the panel's control count, and stepping back from a value that isn't in the set.